The test suite has several copies of the same "wait until an async void command has set something" loop. One lives on the shell test host, one is private to the Pocket tests, and others are written inline in the LLM and licensing tests. Their bounds and failure reporting differ. I want one shared waiting helper that every test uses, so timeouts behave the same everywhere and failures report something useful.

Today the ShellPageTests call ShellHost.Until, which polls every 50 ms for up to 300 tries and returns whether the condition came true. PocketTests has its own private Until that stops after 200 tries and asserts with a generic "did not finish in time" message. That message hides the page's actual status. LlmTests and LicensingTests hand-roll the same 200-iteration loop inline. The ShellHost version has the best shape: it returns a bool and leaves the caller to assert with context. So I'll move it out of the host into a small internal static Poll class in a shared test-support namespace, and delete it from ShellHost.

This file only needs its three ShellHost.Until calls switched to Poll.Until. The assertions and their StatusMessage diagnostics stay the same. It needs the new using too, because living under the same root namespace does not bring the test-support namespace into scope. Elsewhere, the Pocket calls become Assert.True(await Poll.Until(...), page.StatusMessage), so a timeout shows the real status. The LLM and licensing loops just await Poll.Until and keep their existing assertions. Those tests get the longer 15-second bound, which is fine because a condition that comes true early returns at once.